The BB702A sleep command still refers to an operating-mode name that no longer matches the device's OperatingMode enum, so the sleep command no longer lines up with it. The sleep command should check for and set the device's actual sleep mode again. That way the app builds and the sleep button drives the rocker into sleep mode.

InvokeSleepAsyncCommand currently compares model.OperatingMode against OperatingMode.Snore to decide whether sleep mode is available. It also passes Snore to ConfigureRockingChairOperatingMode once the swing timer is set to 15 and swinging is enabled. The BB702A OperatingMode enum has settled on Normal and Sleep. The other command files already use OperatingMode.Sleep for the sleep appearance and OperatingMode.Normal for power toggling, so Snore is probably no longer a valid member.

I'll replace both uses with OperatingMode.Sleep. I'm not adding an alias or a mapping because the rest of the app is converging on the device's own names. The availability check keeps its meaning: sleep is offered unless the model is already in Sleep. Other renamed members such as AudioInputMode, SwingGearStatus and ProductTypeId already have their callers updated, and the remaining untouched files still need a look. A test should check that the availability check returns false when the mode is Sleep and true when it is Normal. It should also check that SetToSleepMode configures the device with Sleep.